Across the Utility library, ordinary methods, property accessors and constructors are marked so the JIT can never inline them, even trivial getters and setters. This slows hot paths for no stated reason and clutters the code. These should behave like normal members again.

In this helper, NewGuid, the GetUUID getter and CreateSequentialUuid each carry MethodImpl(MethodImplOptions.NoInlining). GetUUID only calls NewGuid, and NewGuid only forwards to CreateSequentialUuid, so the attribute forces two extra call frames for what is a thin wrapper around UuidCreateSequential. Nothing in these members relies on stack frames, such as caller lookup via StackTrace or GetCallingAssembly, so I see no reason to keep the attribute. The same pattern shows up in the converters, serializers, CloneHelper, WriteLockDisposable and UpdataTime, and even on the plain getters and setters for IPAddress and Port.

I plan to remove the attribute everywhere, not just on the hot members, so the code stays consistent. Each file also drops its now-unused System.Runtime.CompilerServices using. Behaviour and signatures are unchanged, so tests only need to confirm that GetUUID still returns an uppercase GUID string.